When a player spends stamina or event stamina while the pool is full, the countdown to the next gain doesn't start from that moment. The spend may not stick, or the next point may come back almost at once. The stamina and crystal labels also show stale numbers after a spend or refill until something else redraws them. A spend from a full pool should stay spent. The next gain should be one whole interval away, and the labels should always match the saved values.

In UseStamina the non-event path calls PlayerDataManager.SaveStamina with Operation.Subtract, and the event path calls SaveSpecialStamina the same way. Neither touches lastEvent or lastSpecialEvent. While the pool sits at max, that timestamp is probably stale, so after a spend the regen logic sees a long elapsed time and refills at once. My fix is to check, before subtracting, whether stamina is at or above the max. For the normal pool the max is GetPlayerMaxStamina. For the event pool it is SpecialEventManager.Instance.eventData.maxSpecialStamina. When it is, I set the matching timestamp to UnbiasedTime.Instance.Now() and persist it with SaveStaminaEvent or SaveSpecialStaminaEvent. Spends from a non-full pool keep their existing timer, which is correct, because a gain is already pending. I reset only on the full-to-not-full transition, not on every spend.

Nothing redraws the labels after the value changes, so I call RefreshRender after a successful spend. I do the same in the refill branch right after the overwrite and before the prompt. PlayerResourcesRenderer then only needs to draw on menu load via the OnLoadedMenuScene action. Tests should cover both pools. After a spend of 6 from full and a few seconds of running, the value should be max minus 6, and the timer label should read one interval minus a second. Labels should show current values on load and after a spend.